The floating script stores its start height in a field called `tempVal`. The name suggests a scratch value, but the field actually holds the fixed base Y that the bob swings around. It should be renamed to say what it holds, in line with the other misleading local names being cleaned up, and behaviour should not change.

In `Floating`, Start captures `transform.position` into `tempPos` and stores its y in `tempVal`. Update then sets `tempPos.y` to `tempVal + amplitude * Mathf.Sin(speed * Time.time)`. It also sets x to `orgX` plus a fresh random offset within ±noise. `tempVal` is never written after Start, so it is the anchor of the oscillation, not a temporary. The name hides that, especially next to `tempPos`, which really is a scratch vector. I'll rename it to `startY`, which pairs with `orgX` and matches the comments about "start y". I'm leaving `orgX` alone to keep this change narrow, though the two names now differ in style.

It's a pure rename of a private field, so nothing outside the class can reference it. The arithmetic and the order of operations stay the same. A test, if any, should pin down that y still equals the start y plus amplitude times sin(speed·t), and that x stays within ±noise of the start x.